The attacks window breaks when it is opened a second time, for example after an upgrade reply reopens it, if its row template sits inside the grid. The clearing step destroys every grid child, including the template, so the refilled window has nothing to copy rows from. Clearing should remove only the old rows and keep the template.

In winAtaki, the rebuild reads the grid's child count once and then destroys every child by index. Destroy is deferred to the end of the frame, so the indexes stay valid during the loop, but nothing tells rows apart from the template. When RowPrefab is a child of the grid, it gets destroyed together with the old rows. The next refresh, such as the one an upgrade answer triggers, then has no template to instantiate. The fix is to skip the template in the loop, comparing each child against RowPrefab, and to update the comment so it says the template stays. I'm keeping the index loop as it is rather than iterating in reverse, because deferred destruction already keeps the indexes valid.

winSojuszShow has the same problem with three templates (RowPrefab, RowPrefabFree, SpanRowPrefab) and gets the same guard. Row-count checks should not be affected by the kept template, but the test helper probably needs a look. The tests should build the templates under "Grid/", open each window twice, and check two things: the old rows are gone, and the new rows come from the template, e.g. attack progress shows "1/2".